Replication queries against SharePoint lists misbehave in two cases. Date comparisons in CAML queries are not evaluated in UTC, so items near a time boundary can be picked up or missed. When there are no filter conditions at all, an empty Where element is still produced, when the query should simply be left unfiltered.

The helper that runs a CAML string through List.GetItems builds a plain SPQuery and only sets Query. By default SharePoint reads date values in the query as local server time. Our replicator probably works with UTC timestamps, so date filters shift by the server's offset. The fix is to set DatesInUtc on the SPQuery before assigning Query. That keeps the query builder unchanged and covers every caller of this helper in one place, which is better than converting dates in each caller.

In the where-clause builder, the old else branch fired even when both baseFieldsQuery and addFieldsQuery were empty. That produced a bare empty Where element, which SharePoint may reject or treat oddly. I'll make the single-part wrapper apply only when exactly one side has content, and return string.Empty when neither does. Callers that use that result still need a look to confirm they accept an empty query and treat it as "no filter". Tests should pin down three things: the output when both parts are present, the output when only one part is present, and that an empty string comes back when both parts are empty.